The multicast firmware sender has several faults. The last firmware block is never sent, so devices receive incomplete images. A device that keeps reporting partial loss is retried up to the fixed internal limit even when the configured RetryCount is lower. A device that has exceeded its resend limit can get the cancel command more than once, and if that command fails, the error aborts the cancel pass instead of being logged. Confirmation responses from devices handled in parallel can corrupt the shared success and lost-block collections. Updates should transfer every block, respect the configured retry limit, and cancel each over-limit device cleanly.

The first fault is the send range. The comment next to the range code says block numbers are 1-based and the range excludes sendEndNo. On the first pass, though, sendEndNo is set to fwBinalyBlocks.Length, and on later passes it is clamped to that same value. Either way the final block, number Length, falls outside the half-open range and is never multicast. The end bound has to be Length + 1, both in the first-pass assignment and in the clamp. I am keeping the half-open convention and moving the bound, not switching to an inclusive comparison, because the rest of the loop and the comment already assume exclusion. The edge cases are a firmware that fits in a single interval and a final interval that ends exactly on the last block. In both, the last block must be inside the range and no block past it may be requested.

Second, the partial-loss branch compares currentSendTimes, which the comment calls the retry index running from 0 to RetryCount, only against MULTICAST_FW_SEND_RETRY_COUNT. If an operator sets RetryCount lower than that constant, a device with partial loss stays Executing past the configured limit. Comparing against Math.Min(RetryCount, MULTICAST_FW_SEND_RETRY_COUNT) respects both caps. I will also reword the comment so it describes the smaller of the two as the limit.

Third, the cancel step runs in a concurrent loop over the terms. It sends SendMcastFwSendCancelCommandAsync to every term whose status is ResendingTimesExcess, and that step probably runs again on later rounds, so the same device can be cancelled more than once. I will keep a set of terms that have already been cancelled, guarded by a lock, and skip any term that is already in it. I could clear the status instead, but ResendingTimesExcess has to stay visible as the final result, so a separate record is the better choice. The set holds UpdateTaskStatus instances, so it probably matches them by reference. Whether it needs clearing between update runs is worth a look. Because a throw from the cancel await would probably fault the whole concurrent operation, I will catch the exception and log it through AppCommon.Logger.Error the way the rest of the class does.

Fourth, the confirmation handler adds to sendSuccessfulTerms and lostIndexList from callbacks that run in parallel. If these are ordinary collections, which seems likely, concurrent Add calls can corrupt them or drop entries. I will wrap both mutations in a lock. Locking on lostIndexList for both keeps the change small and stays correct as long as every write to either collection goes through that same lock, which I should confirm for any other writers in the method.

Nothing outside this class appears to need changing. The new field is private and the public retry setting keeps its meaning.

Tests should check several things. With N blocks and any interval size, the ranges together must cover blocks 1 through N exactly. With RetryCount set below the constant, ResendingTimesExcess must be returned at that lower index. Repeated cancel passes must issue exactly one cancel per device. A failing cancel command must be logged without aborting the pass. Many concurrent confirmations must leave every success and every lost block number recorded.